Three client-side behaviours need to be fixed and held by the server tests. First, when a proxy's configuration sets GameBaseUrl but no AuthBaseUrl, its HTTP calls go to BaseUrl. Its notification hub should do the same, so that a player set up this way still receives table chat. Second, a config key whose override was cleared and then set again should read back the new value. Deleting a user section should leave the system bucket alone, and deleting a system section should leave the user bucket alone. Third, a client log file that holds more lines than one batch should ship every line, including the last.

These tests run against a real server through _server, and each one signs users in with SignedInAsync. The chat test already checks that a message sent to a table reaches a member who joined its group and does not reach a stray client. It only covers proxies built from the server's own configuration, though, where every base address points at the same place. The case to cover is a configuration that overrides GameBaseUrl without giving AuthBaseUrl. The HTTP calls keep using BaseUrl, while the hub probably builds its address from GameBaseUrl and ends up connecting somewhere else.

To pin that down, I build a second GameServiceProxy on top of _server.Configuration(). I layer an in-memory override on it that points GameServiceProxy:GameBaseUrl at an address nothing answers on. That proxy registers a fresh user with a unique email and gets a token. Both steps only succeed if its HTTP calls really use BaseUrl. It then joins the table's group and registers a CHAT callback. After the existing send, I assert that this proxy receives "hello table" as well, which can only happen if the hub followed BaseUrl. I keep the stray assertion, so the test still shows the group is respected. The fix itself belongs in the proxy's hub setup and still needs a look there. Reading the address once, the same way the HTTP client does, is better than special-casing the hub.

The config behaviour gets its own test. A ConfigProvider hydrates with a signed-in JWT. In a section with a unique name, the test sets Mode to "a", clears the override, and sets Mode to "b". After a flush, Get should return "b". I suspect that clearing the override leaves some marker behind, or a pending delete, that outlasts the later Set. Whatever the cause, the visible contract is that the last write wins.

The same test also checks that the two buckets stay apart. I write Speed to ForSectionSystem and Mode to ForSection. SectionRemove should then drop only the user value, so Speed still reads 3 and Mode falls back to "". Next I set Mode to "c" and call SystemSectionRemove, after which Speed reads 0 and Mode still reads "c". Reading both values as one tuple keeps each step's assertion compact. These removals go through the provider, and I still need to check whether they touch the local cache and the server separately.

For the client log, the present test writes a single entry, so it never reaches a batch boundary. I add a long run of short filler entries before the real one, enough that one read of the file holds more lines than one batch. The bug I expect is that leftover lines from a read are lost once a batch fills, so the last entry in the file never ships. The real entry sits last, so the existing check that it was shipped and kept now covers this case. The filler stays tiny so the whole file still comes in one read, which is the condition the comment names. The file keeps the ClientLogSpool.ProcessId naming, so the shipper treats it as its own.

Using a new email and section name on every run keeps these tests independent of stored data on the shared server. The configuration overlay needs Microsoft.Extensions.Configuration imported. Changes in the store, in WebAOP, and in the lobby belong to other files and their own tests.